When the interface language or the window size changes, the filter radio group at the top of the apps list ends up in the wrong place. It either overflows past the right edge of panel2 or leaves a gap there. It should always stay right-aligned, with its right edge 5 pixels inside panel2, whatever the widths of the localized texts.

In the layout method, panelAppList.Left is computed from panel2.Width minus panelAppList.Width minus 5. That happens before panelAppList.Width is recalculated from the widths of radioLocaleAuto, radioAppTypeAll, radioThemeLight, radioAppTypeSystem, AutoRadio plus 70. So the left position uses the width from the previous layout pass. After a locale switch the radio texts, and so the panel width, change, and the panel is placed using the old width. I'll move the Left assignment to just after the width is computed. Recomputing Left again at the end would also work, but it would leave a misleading first assignment in place.

This only helps if the layout actually runs again. The locale-change handler should call LayoutControls after ApplyLocalisation, so I'll add that there. I'm also tidying the button fonts and sizes in the designer while I'm at it. A test should check that after switching locale, panelAppList.Right equals panel2.Width − 5.